In SiteSchemeViewModel, the methods that switch the scheme editor's active tool (wall, selection, path, room, aperture, section) store the tool they look up in a local variable named `dev`. That name suggests a device, so the code is misleading, especially next to SelectDeviceTool, where a device really is involved. Please rename these locals so they plainly say they hold a tool. This is a readability cleanup only: no editor behaviour, public member or tool-selection result should change. It matters because these near-identical methods get copied and edited, and a wrong name invites mistakes.

Each of these methods follows the same pattern. It searches SchemeManager.Tools with FirstOrDefault for the first entry of a given type: WallTool, SelectTool, PathTool, RoomTool or WallUnitTool. If one is found, it assigns it to SchemeManager.CurrentTool. SelectSelectionTool differs in that it only does this when SchemeManager.CurrentPage is not null, and calls ClearTool otherwise. Every result is held in a local called `dev`. That name reads as "device", which is wrong for what is a tool, and it invites confusion with SelectDeviceTool.

The fix is to rename `dev` to `tool` in SelectWallTool, SelectSelectionTool, SelectPathTool, SelectRoomTool, SelectAperureTool and SelectSectionTool. The type checks, the null guard, the CurrentPage condition and the ClearTool fallback all stay exactly as they are. I considered folding the repeated lookup into a shared generic helper. I am leaving that out because this task is a naming cleanup, and a structural change would widen the review for no behavioural gain. SelectDeviceTool and SelectBuildingTool are not touched here; whether their bodies use the same name still needs a look.

The name `tool` cannot clash with anything. Each variable is a block-scoped local inside its own method, and in SelectSelectionTool it sits inside the CurrentPage check. I still need to confirm that none of these methods has a parameter or an earlier local already named `tool`, since that would fail to compile. No other file refers to these locals, so nothing else has to change.

Because behaviour is unchanged, tests do not need to be new. Existing or simple tests should still hold: after each Select*Tool call, CurrentTool is the first tool of the expected type. SelectSelectionTool with no current page should still end in ClearTool. When no tool of the requested type exists in Tools, CurrentTool should stay untouched. A clean build is the main check for a pure rename.